Tile layers that are linked into a collection should share their acquisition settings, but today only some of them follow along. Settings kept inside the nested parts, such as the focus stack's plane count or the processing options, stay different on each layer, because changes there go unnoticed. The model also lacks several settings the acquisition needs and the project must keep, including processing choices, early termination, drift corrections, focus interpolation points and the energy levels' spacing and material. Linked layers should match on every shared setting, while each layer's own tile position and reduced-area annotation stay its own.

Today SemAcquisitionParameters derives from BindableBase and stores its top-level values through Get and Set, so a change to, say, the dwell time is reported. Its parts are different. ProcessingParameters, ReducedAreaParameters, VsAcquisitionParameters and FocusSettings are get-only auto-properties created once. The classes behind them are plain objects with auto-properties that raise nothing. Inside SemMeaSettings, NumberOfEnergyLevels, UseNumberOfFrames and ReferenceEnergyIndex are plain auto-properties as well. So setting FocusStackingData.IsFocusStackEnabled or ProcessingParameters.ProcessAfterAcquisition changes the object silently. Whatever keeps linked layers in step never hears of it, and that is the cause of the mismatch.

The fix is to make every part a BindableBase whose values go through Get and Set. The parent should also hold each part through its store rather than in a readonly field. I am assuming the store reports a change inside a bindable value it holds as a path under the parent's property. The synchronizer can then copy nested changes by path without knowing each part's shape, and that still needs a check. The other option the code suggests is to keep the readonly fields and subscribe to each part's PropertyChanged by hand in the parent. That adds wiring to every new part and never yields a path. Assigning the parts in the constructors, instead of with property initialisers, sends the first values through Set as well. FocusSettings does this for FocusStackingData and FocusInterpolationData, ReducedAreaParameters for its Location, and VsAcquisitionParameters for its two corrections. The parameters class moves to the new SerializableBase, a DataContract base over BindableBase, so it can be stored with the project.

While touching these classes I add the missing settings the same way: MaskSelected, EarlyTerminationParameters and AutofunctionSelectedTilesLists on the parent, StartingEnergy, OpticalSpacing, Material and the other and local level lists on the MEA settings, and the new processing flags. VsAcquisitionParameters gains UseBeamMode, DriftCorrected, AcquireEveryNthCut, the drift corrections and LastCorrections, plus a CopyFrom that copies the two corrections rather than sharing them. FocusSettings gains FocusInterpolationData, and FocusStackingData gains its depth and plane values. Defaults that auto-property initialisers used to give must stay the same through the Get fallbacks. NumberOfEnergyLevels stays 1, CurrentFocusStrategy stays FixedFocus, and ResizeOnHFWChange and MoveOnHFWChange stay true.

ReferenceQuad was worked out from the quads each time. It becomes a stored value that falls back to the first enabled quad until someone sets it. Quads.First still throws when no quad is enabled, which is no change. The dictionary-like members, PlaneInfos and LastCorrections, stay get-only collections. Their contents are per-tile or per-plane state that should not follow the store.

Other code has to move with this. ISemAcquisitionParameters should expose IVsAcquisitionParameters instead of the concrete class, and the class keeps an explicit implementation for it. The interfaces gain setters where the synchronizer or the views write, such as ReferenceEnergyIndex, NumberOfEnergyLevels, IsUsed and the HFW flags. BeamShiftXYCorrection needs settable DeltaX and DeltaY so a correction can be updated. A placeholder IMaterial interface is needed, and the reduced-area service probably needs a way to move all areas of a layer. Every caller of the old X and Y or the concrete VsAcquisitionParameters has to be updated and should be checked.

A test should link two tile layers at different positions into one collection and leave a third outside. It should set a top-level value on one, a nested focus-stacking value on the other, and a processing flag. Then it checks that each change reaches the partner and that the dwell time does not reach the outside layer. It should also show that the reduced-area annotation guid and Tile00Center stay the layer's own.